The gacha always hands out the same sword, weapon 100, whatever rarity comes up. Each of the five rarities should give its own weapon, 100 through 104. The tables that describe weapons and their bonuses need entries for the new numbers without being padded out row by row by hand.

Right now tbl_row_set puts exactly one row at index idx and returns the table. That was enough while only weapon 100 existed. With rarity 0..4 mapping to weapons 100..104, tables indexed by item number minus 100 (such as soubi_kouka_tbl) need a run of consecutive rows. Calling the helper once per row would be noisy. So I'll make it take a params list of rows and lay them down starting at idx. A single-row call stays valid, so existing callers keep working. I also want a small helper for flat int tables: it builds n entries, copies the given head values first and fills the rest with one value. That lets a per-item number table grow to the new size without spelling out every slot.

On edge cases: tbl_row_set does not check bounds, so idx plus the number of rows has to fit inside the table, or it throws. If head is longer than n, only the first n values are used. Tests should check three things. First, several rows land at consecutive indices and the other rows are left alone. Second, padding with fill happens only after the head values. Third, a draw at each rarity produces a weapon in 100..104 that still has a valid bonus row.